The print utilities no longer compile against the current WelmeTia device library. The device types are now nested inside a static `Types` class rather than a namespace, and the calibration types have new member names. The project is also dropping its MvvmCross dependency. The printed calibration chart must keep its current behaviour: the selected calibration type's line is drawn with the "selected" dash pattern. Some print callers also want to build body cells of the items table without stating an alignment each time, and those cells should come out centred, like the header cells.

Right now this file imports `WelmeTia.Devices.Types` as a namespace, along with `MvvmCross.Base` and a static import of `MvxObjectExtensions`. The chart code compares `currentCalibrationType` with `CalibrationType.Internal` to style the linear regression series and with `CalibrationType.External` to style the calibration-factor series. Elsewhere in the views, `Types` is used as a class (for example `Types.GetFriendlyName`), so nested enums such as `CalibrationType` need a `using static WelmeTia.Devices.Types` to resolve. The old member names are gone, so both comparisons have to point at their renamed equivalents.

The mapping follows from the existing comment. Internal marked the regression line, so it becomes `LinearLeastSquare_Without_YIntercept`. External marked the calibration-factor line, so it becomes `Calibration_Factor`. I still need to check whether the enum now also has a regression variant with a Y intercept. If it does, that variant would fall through to the non-selected pattern on both lines, which may not be right. The comment still uses the words Internal and External, which could confuse a later reader. I'm choosing to update the references rather than add aliases or a compatibility shim. A shim would only keep two vocabularies alive. For MvvmCross, I drop both usings, but I need to confirm that nothing in this file still calls an `MvxObjectExtensions` helper. If something does, it needs a local replacement.

For the content cells, I'm giving `textAlignment` on `GenerateItemsTableContentCell` a default of `TextAlignment.Center` instead of adding an overload. This keeps a single entry point, and existing callers that pass an explicit alignment keep working. Callers that drop the argument will probably rely on the new default. Tests should check three things: the dash pattern chosen for each calibration type, content cells being centred when no alignment is passed, and an explicitly passed alignment still being used.